Some methods in the workflow core code take needless detours: they create an object in a throwaway local and then copy it into a second variable, or assign a temporary only to return it on the next line. This makes the code harder to read. It should be tidied with no change in behaviour.

In the user-list lookup, when coreObjectList is null the method puts a new CoreObjectList<IUser> into a local, coreObjectList2, and returns it right away. That local adds nothing, so returning the new list directly reads more clearly. In the keyword-storage path, a DSPKeywordProperties is built in dSPKeywordProperties, its KeywordStorageValidationOptions is set, and then it is copied into properties before being passed to document.StoreKeywords. I can build it straight into properties and set the option there. An object initializer would also work, but keeping the separate assignment stays closest to the existing shape.

The behaviour must not change. It is the same object, the same option value built from FlagUtility.SetFlag on the -1 mask with flag 8 cleared, and the same call order before StoreKeywords and the DocumentStorageProperties setup. Nothing else references the removed locals within these blocks. A test should confirm that the null case still returns an empty, non-null list, and that StoreKeywords still receives properties with flag 8 cleared and every other flag set.